Removing a channel or fieldbus from a job leaves behind protocol index fields in the output messages that still point at it, so the output data format refers to something that no longer exists. Separately, when an HMS fieldbus is in the job, whether just added or read with the job, the first serial channel should be hidden because the fieldbus takes over the main serial port.

Each output message in OutputDataFormat.OutputMessages holds MessageFields. A field whose FieldType.Item is an IProtocolIndexFieldType points at a channel or fieldbus through ProtocolIndexReference.RefKey, and that key is the target's ParamId. I want one helper that takes the removed object, reads its ParamId through DomainObjectBase, and drops every matching field from every message. I collect the matches with ToList before removing them so the collection is not changed while it is enumerated. The cast assumes callers always pass a DomainObjectBase. I still need to check every removal path and make sure each one calls the helper.

For the serial channel, I hide it when the fieldbus just added is an IHmsFieldbusChannelType or when Fieldbuses.AllFieldbuses already holds one. I take Channels.SerialChannels.FirstOrDefault and set it to VisibilityState.Not_visible, and do nothing if there is no serial channel. The MainChannelChanged handler (the field named `no`) fires only when a fieldbus was actually added, not when a null argument means a job load. RemoveFieldbus should make the channel visible again, and I need to verify it does. Tests should cover four things: only fields with the removed ParamId are dropped, adding an HMS fieldbus hides the first serial channel and raises the event, a job load hides the channel without raising it, and a job with no serial channels is left alone.